The named arguments passed to `PublicMeetingDocument.BuildAgendaTree` for the public agenda attachment walk are `publish`, `rootSectionList` and `agendaItemList`. They no longer match what the method now expects or describes. Update this call site so it builds against the current signature and behaves the same: closed-session content stays hidden and only public sections and items are walked.

This service loads the public section list and `GetPublicAgendaItemList` for a meeting. It then builds an `AgendaTree` in publish mode and walks it with `RecurseAgendaTreeForSupportingDocuments` to collect attachments. The call passes `publish`, `rootSectionList` and `agendaItemList` by name. `BuildAgendaTree`'s parameters are being renamed to `hideClosedSessions`, `sections` and `items`. That name states what the boolean actually controls, so this call would stop compiling. I could switch to positional arguments, but named ones keep the meaning of the bare `true` clear at the call site, so I keep them.

The fix is to rename the arguments and keep the same values: `true`, `agendaSections`, `agendaItems`. Behaviour should not change, and the existing comment about publish mode still describes it. Other callers of `BuildAgendaTree` probably need the same rename, so I should search for them. A test should check that the attachment walk for a meeting with closed sessions still returns only supporting documents from public items.